Every static Show overload on MessageBoxEx builds its dialog in a local named autoCloseMessageBox, yet none of these overloads closes the dialog by itself. They all show an ordinary modal box and wait for the user. The name suggests a timeout that isn't there, which misleads anyone reading or changing these methods. It is easy to wrongly assume a timer or auto-dismiss path exists. The local in each overload should have a plain name that matches what it holds. The public API, call order and runtime behaviour must stay exactly as they are.

Each static Show overload on MessageBoxEx follows the same pattern. It creates a new MessageBoxEx, sets TitleString and ContentString, and sometimes MessageBoxButton, ButtonConfirmText, a size, or a handler on buttonConfirmClicked. The owner overloads also register the form with MaterialSkinManager.Instance.AddFormToManage. Then it returns ShowDialog or ShowDialog(owner). In every overload the instance is held in a local called autoCloseMessageBox. Nothing in these methods starts a timer or closes the form. The result is decided by the user, so the name describes behaviour these methods don't have. The likely cause is that the name was carried over from another dialog helper, but all I can say for certain is that it doesn't fit here.

The fix I want is a straight rename of that local to messageBox in all ten overloads. The code does invite a bigger step. The bodies are nearly identical, so a private factory that builds and configures the box would cut the duplication. I am deliberately not doing that now. Several overloads depend on the exact order of property assignments, and the comments say so. The fixed-size overload sets MaximumSize and MinimumSize before Size, so the requested size isn't clamped to the designer's 290x190. It assigns ContentString after that, so centring and wrap growth use the new size. The overload that takes an EventHandler sets ButtonConfirmText after MessageBoxButton, because that setter rewrites the confirm text for OK, OKCancel, YesNo and YesNoCancel. A shared helper would have to preserve those orderings per overload, and that is a behavioural refactor that deserves its own review. A rename keeps every line in the same place with the same meaning.

The fixSize overload needs a little care. It reads ContentTextSize from the same local twice to compute the new Size, with Width plus 72 and Height doubled. Both reads must move to the new name together. The comments about MaximumSize being lifted to 1920x1080 and the 260x57 example stay as they are, since they describe values, not the variable. The same applies to the buttonConfirmClicked subscription. It is an instance event reached through the local, so it only needs the new receiver name. Its comment about Enter through AcceptButton firing it, and Cancel or Escape never doing so, stays accurate.

One edge case needs checking before I commit to the name. These are static methods, so an instance field called messageBox on MessageBoxEx wouldn't be reachable from them anyway. A static member or a nested type with that name could still clash or be shadowed confusingly. I still need to look through the rest of the class and its designer partial for anything named messageBox. If something there already uses the name, I would pick a different local name instead.

Nothing outside this file should need to change. The local never escapes the method, and the public signatures, return values and the buttonConfirmClicked event all stay the same. Callers compile and behave identically. The Chinese comments about inheriting the parent window's skin are left untouched.

Since this is meant to be purely cosmetic, the key check is that the project builds and that existing behaviour holds. Any tests around these overloads should pass unchanged. The fixed-size overload should still produce the exact requested size. The fixSize false path should still grow the form from ContentTextSize. The overload taking a confirm text and buttons should still show the custom text rather than the preset one. The confirm handler should still run on confirm and Enter, but not on Cancel or Escape. If those cases aren't covered yet, they are worth pinning down before anyone attempts the larger deduplication.